The end-of-level trigger, like several of the enemy and map scripts, checks its boolean flags by comparing them against a local variable that is always true, such as `GLvars.level1 == t`. The extra variable adds noise and makes readers wonder whether it ever changes. The flags should be tested directly, with the game behaving exactly as it does now.

In `IsEnd.Update`, a local `bool t = true` exists only so that each `GLvars.levelN == t` check can decide whether to set the matching `levelNwon`. Comparing a bool to a constant true gives the same result as reading the bool itself. I am removing `t` and testing `GLvars.level1` through `GLvars.level8` directly. Each check stays an independent `if`, not an else-if chain, so every level flag that is set still gets marked won, as the comment says. The cash update and the gold gating stay untouched.

I will apply the same cleanup to the other scripts that use this pattern. `monsterReal1` uses `active`, and `monsterReal2` and `map` use `test`. One `!= test` check in `map` becomes a negation. Since these are pure equivalences on plain bools, no runtime behaviour should change. The remaining files probably need a quick search for any leftover `== test` or `== t` comparisons. A test should confirm that reaching the exit with the needed gold marks every currently set level flag as won, and that map unlocks behave the same.